A failed append run behaves badly. After an error such as a missing output folder, the next run may not rebuild from the list as it now stands. A file that cannot be appended, such as a text file, is skipped silently, leaving a partial PDF. A bad input should fail the whole run with the error message, writing no output.

Today the catch around appending a single file discards the exception ("//ignore"), so a non-PDF item is dropped and the run reports success with fewer pages than the user asked for. I want that catch to rethrow so the outer handler sets error and shows "Error while creating PDF: …". When that handler runs, I also call notifyTouching, so that state left by the failed attempt is probably marked stale and the next run builds again from the current list rather than reusing it. I still need to confirm that nothing reaches disk on this path. While I am here, the long-run warnings print List1.Items.Count - 1, which undercounts by one, so they should print the full count.

The test should fail a run on a missing folder, then add another file and pin that the next run yields exactly pages 101, 201 and 202. It should then add notes.txt plus another file and check for a single error message and no damaged.pdf on disk.